The certificate view's test-row builder is hard to read and maintain. It sits in an oddly named nested class with numbered build methods that take a service provider nobody uses and return plain objects, so callers have to pass a null provider and cast. Its local names describe a certificate chain (expiry, fingerprint, chain) while the bindings are Subtitle, Duration and Details, and its colours are opaque decimal numbers. I want the row's structure, bindings, colours and behaviour kept exactly as they are, with code whose names, types and colour values say what they mean.

Right now XamlClosure_2.Build_2 builds the row as a bordered stack holding a three-column header grid (Auto, Star, Auto) and an ItemsControl. Build_2 takes an IServiceProvider and returns object. BuildTestRowTemplate calls it with null! and casts the result to Control, and a doc comment there explains why passing null is fine. The provider only reaches the lambdas for Build_3 and Build_4. Build_3 returns a new WrapPanel and Build_4 returns InlineFieldTemplate.Build(null)!, and neither uses the provider. So the parameter, the null!, the casts and the comment that excuses them can all go. I'll make the holder a private static class named for what it builds, with BuildTestRow returning Control, BuildDetailsPanel returning Panel and BuildDetail returning Control.

The locals are misleading. "expires" binds Subtitle, "fingerprint" binds Duration, "chain" binds Details and "chainStatus" binds Result. The header comment also talks about title, expiry and fingerprint. I'll rename them to subtitle, duration, details and result, rename the middle StackPanel to info, and update the file header and inline comments to match. Binding paths, font sizes, weights, margins, spacing and style classes stay exactly as they are. Styles target "testRow", "result" and "ok", so those strings must not change.

The brushes are built as ImmutableSolidColorBrush from decimal literals. I checked each one against its hex form, and they are 0xFF6B7280, 0xFF9CA3AF, 0xFF374151, 0xFF0E9F6E and 0xFFDC2626. I'll write them through an Argb helper with hex literals, so the values can be compared with the design palette at a glance. The inline field template in the same partial class is also switching to Argb, so both places go through one helper. I still need to confirm that Argb exists in CertificateView, takes these literals as unsigned values and returns something assignable to Foreground. With it in place this file no longer needs the Avalonia.Media.Immutable using. Another option is to keep the brushes and only swap the literals to hex, but a shared helper keeps the two builders consistent.

For the items panel I'll pass BuildDetailsPanel as a method group to FuncTemplate<Panel?>. A Panel-returning method fits Func<Panel?>, and every template call still creates a new WrapPanel. That matters because one panel can't host items for two ItemsControls. The item template becomes a lambda with discard parameters that ignores value and scope, as it does now, so each entry still takes its data from the data context the ItemsControl gives it.

The old nested class was declared partial, so I need to check that no other part of XamlClosure_2 exists anywhere in the project before I replace it with a static class. Otherwise the build breaks, or I leave an orphaned part behind. I also need to confirm that BuildTestRowTemplate is still the only entry point, and that nothing else refers to the Build_N names.

A test should build the row and check that it is a Border with class "testRow", that the header has three columns in Auto, Star, Auto order, and that the texts bind Subtitle, Duration and Result. It should check that the foregrounds match the five colour values above, and that with ResultOk true the check icon shows, the close icon hides and "ok" is on the result text, with the reverse when ResultOk is false. It should also confirm that two calls to the items panel template return different WrapPanel instances.